The block that reports user properties at startup uses the generic names u_kv1 and u_kv2 for its dictionaries. Readers have to lean on the Chinese comments to know which one carries the app version and which carries the game name. The code should make that clear on its own. Reported values and the calls to UserAnalyticsSystem.UserSet must not change.

Right now the method fills u_kv with the active time and sends it through UserAnalyticsSystem.UserSet. It then builds u_kv1 with Property_User_appversion, set to gameConfig.versionID with underscores stripped, and u_kv2 with Property_Game_Name, set to gameConfig.gameName. Each goes to UserSet with true. The numbered suffixes say nothing about what each dictionary holds.

I'll rename them to u_kvVersion and u_kvName, keeping the existing u_kv prefix so the block stays consistent. I'll leave u_kv alone. Merging everything into one dictionary and one UserSet call would also get rid of the names. But that changes how many calls go to the analytics system, and I don't want to assume UserSet behaves the same when the keys are batched.

This is a rename of locals only, so behaviour doesn't change and no other code depends on these names. A test isn't really needed. If one exists, it should check that the app version and game name keys still reach UserSet with the same values.